There is no end-to-end coverage for the season-two status popup that opens from the season-two my page. Reaching it takes a long flow: the new season-two entry, story 261, then the footer's my page button and the header menu. Its two tabs and the switch to the play/doubt-select tab need checking so that regressions there are caught.

Today the host-run tests for this area stop at earlier screens, and nothing walks the whole path at server reg_step 211. That path goes from first start into the new season-two entry and plays story 261 (which needs a long wait). It then leaves through the footer's MypageButton to the season-two my page and opens Status from the header menu. The popup's tab pair is the risky part. At first TabPlayDoubtSelectOff and TabDoubtOn should both be tappable. After a tap on TabPlayDoubtSelectOff, the dump should show TabPlayDoubtSelectOn beside TabDoubtOff, and the tab's content should offer PlaySelectDoubtButton.

I add one scenario to the existing test class rather than a unit test. That is because the popup only comes up correctly after the real season-two flow. I set DOUBT_SERVER_REG_STEP to 211 and give a generous 300 time limit. I take two dumps and match adjacent lines, so the first two assertions pin the on/off pairing of both tabs together, not each tab alone. I also assert that "Acquiring game data failed" never appears, so a server failure along the long flow cannot pass unnoticed.